The environment service hands back the wrong system folders. The method that should give the native system directory asks for the 32-bit folder instead, and GetX86SystemDirectory gives the folder of the running process. In a 64-bit process that is the native folder, not the 32-bit one. Callers that look for 32-bit or native system binaries end up in the wrong place. Each method should return the folder its name promises. The service should also keep building now that its base class's history settings and log levels are renamed.

Right now the Windows-only getter passes Environment.SpecialFolder.SystemX86 to SHGetSpecialFolderPath, so it returns the 32-bit folder, and its comment admits this. GetX86SystemDirectory returns Environment.SystemDirectory. Going by the code's own comment, that reflects the running process, so a 64-bit process gets the native folder from it. The two getters are effectively crossed. I keep the existing native call and switch its folder id to Environment.SpecialFolder.System, which gives System32. I leave its behaviour alone otherwise: the 260-character buffer stays, and so does the ignored return value, so a failed call still yields an empty string. Any platform guard that returns null also stays. For the x86 getter I use Environment.GetFolderPath(SpecialFolder.SystemX86). That gives SysWOW64 on 64-bit Windows and System32 on 32-bit Windows, and it is empty off Windows instead of throwing. I prefer that to any check based on process bitness.

The base class now takes historyEnabled instead of enableTracing and uses HistoryLogLevel.Information instead of Message, so I update the constructor and its initialization log line. The devices service gets the same treatment. A test should pin down that on 64-bit Windows the x86 getter ends in SysWOW64 and the native getter ends in System32, whatever the process bitness. It should also pin down that the x86 getter returns an empty string off Windows. Callers of both getters still need a look, since some may have been built around the crossed results.